In the example app, one saved layout is shared by every grid in the panel. If you save a layout from one grid and then press "Load layout" on another grid, the layout is applied to a grid it was never meant for. The library rejects a layout that does not fit, and the example does not handle that rejection. Each grid should load only the layout last saved from that grid. If no layout has been saved for it, nothing should happen. If the library still refuses a layout, the user should see its message instead of the app failing.

Right now Program keeps one static string, _savedLayout. The "Save layout" button writes it from whichever grid CreateButton passes in, and the "Load layout" button calls grid.LoadLayoutSettings(_savedLayout) on whatever grid is current. Nothing links the saved text to the grid it came from. Loading on a different grid feeds it a layout built for other columns. If nothing has been saved yet, it passes null. The library signals a mismatch with LayoutSerializationException, from the Layouts namespace. The example never catches it, so it goes unhandled through the button's click path.

I'll replace the single string with a static readonly Dictionary<GridControl, string> keyed by grid, which needs System.Collections.Generic. Save becomes an indexer assignment, so a later save from the same grid overwrites the earlier one. Load moves into its own LoadLayout(GridControl) method so it has room for the logic. It does a TryGetValue and returns quietly when nothing has been saved for that grid. That also covers the null case. Otherwise it calls LoadLayoutSettings inside a try that catches only LayoutSerializationException and shows ex.Message in a MessageBox titled "Load layout". I considered keeping the single string and relying on the catch alone. That would turn a cross-grid load into an error dialog where it should just do nothing. Catching every exception would hide real bugs. The dictionary holds strong references to the grids, but the grids live as long as the app, so that is fine for an example.

The one thing to check is whether the grid passed to the button callback is the same instance each time for a given grid. Dictionary lookup depends on reference identity, and I expect it holds. To check the behaviour by hand, save on grid A and load on grid B, which should do nothing. Loading on A should restore A's layout. A layout the library rejects should show a message instead of crashing.